The legacy profile data classes carry a large public surface that nothing in the editor calls. The dataset exposes a typed property for every table, the Version table and row expose a product-version accessor, and each tag-collection row keeps a private reference to its table that is never read. Other typed data classes have the same kind of leftovers. This dead code makes it hard to see what the legacy loader really depends on, and it invites new callers onto a path we want to keep narrow. Only the members actually in use should remain public, and legacy files must still load exactly as before.

The legacy dataset class has a public typed property for each of its tables: Version, RealTimeTags, RealTimeTag, OnBoardAlarmTags, OnBoardAlarmTag, ControlTags, ControlTag, ResetTags, ResetTag, PCBasedAlarmTags, PCBasedAlarmTag, TrendTags and TrendTag. Each one only returns the matching private field, such as tableVersion. The Version table exposes ProductVersionColumn, and the Version row wraps it in a ProductVersion string property whose getter throws StrongTypingException on DBNull. The row classes RealTimeTagsRow, OnBoardAlarmTagsRow, ControlTagsRow, ResetTagsRow, PCBasedAlarmTagsRow and TrendTagsRow each store a cast of this.Table in a private field in their constructor, and none of them reads it back.

These members exist because the typed-dataset generator emits them for every table and column, not because the editor uses them. I want to keep only what the legacy import path really touches, so the file shows its true dependencies. Regenerating from the schema is not an option, since that would bring every member back. Marking the members obsolete would also be weaker, because it keeps the surface public and still invites callers. So I will edit the file by hand and take out the accessors with no callers.

I will keep the private table fields on the dataset itself. They are probably still assigned and used during table setup and relation wiring. Only the public getters go, so any code that needs a table can still reach it through the Tables collection by name. The same goes for the Version table: I remove only the ProductVersionColumn accessor and the ProductVersion row property. The column field stays, so the column should still be defined in the schema and its data should still be read and written with the file. FileVersion stays in place, because it is the value the loader actually checks.

For the row classes, I remove the private table field together with its constructor assignment. Removing one without the other would either leave a field that is never read or fail to compile. Before deleting each dataset property, I need to look for generated helpers that refer to it by name, such as ShouldSerialize methods or designer hooks. The compiler will also flag any caller of a removed public member across the project, and every such case needs a look rather than an assumption.

The same cleanup applies in the related files. The ResetTag row loses ResetTags_Id, its parent-row accessor, and several null helpers, including IsCommandNull. Its comments currently tell callers to call IsCommandNull or IsTagIDNull first, so they need rewording to say that those helpers are not available on that row. The typed tables in the current data classes lose their unused integer indexers, and Count and the Add methods stay. These are consistent removals of the same kind and should be made together so the build stays green.

A test should load a representative legacy file and show that table setup still succeeds, that FileVersion reads the same value, and that the tag tables hold the same row counts as before. A round trip should show that the product-version column still appears in the written output, even though there is no longer a typed accessor for it. The main check is simply that the whole solution compiles, because that proves nothing still calls the removed members.